The test suite only covers starting a game, continuing and the save. Jobs 5 and 7 to 22 are untested: the place buttons, the inventory display, the building site, the company, the bin, robbery, the wild, and buying and using items. Quitting is untested too. These jobs need tests that press the buttons the way the example does and check three things. The screen text should be right, stats and their saved keys should change together, and refused actions should change nothing. That lets regressions in game rules or saving show up.

The shared test helper can start the scripts from no save and read a stat through reflection. It looks up the field named by the save key plus "02" on scence.Scence. That is enough for the save tests. The new job and rule tests need more: what a button's script shows on screen, and whether a stat and its PlayerPrefs key agree. Without shared helpers every test would repeat the same reflection and assertions, so I'm putting them in this helper class.

Each script keeps its output in a Text field, and the field names differ between scripts. So Shown takes the first field whose type is Text and returns its text. Holds checks that a key's stat and its stored PlayerPrefs value both equal the expected number. It reads the pref with int.MinValue as the default, so an unwritten key can't pass as a match. Refuses takes a snapshot of every stat and every saved pref, presses the button, and checks that the shown text ends with the refusal. It then checks that nothing in the snapshot moved. EndsWith is used because logs keep earlier results above the newest line.

Buying and using follow one pattern each, so I'm giving them helpers too. Buys sets the balance to exactly the price and calls Frame. I think Frame is needed so the scripts pick up the new value before the press. It then expects a zero balance and one more of the item, and expects a refusal at price minus one. That pins the edge of the comparison. The refusal defaults to "存款不足". Uses sets the item count to one, expects the item used up and the stat raised by the gain, then expects a refusal with none left. The imports for Linq, UI and Xunit come in with these helpers.